In the water trigger handlers, the Collider2D parameter is called collision2D even though it is a collider, not a collision. The name misleads readers. Rename it so it matches what the argument is and matches the naming in the other trigger scripts.

In this class, OnTriggerExit2D and OnTriggerStay2D each take a Collider2D called collision2D. They use it only to reach gameObject and look for a PlayerModel. The logic is simple: the inWater flag short-circuits each handler, and finding a PlayerModel flips the flag. The name is the only problem. Unity passes trigger callbacks a Collider2D, not a Collision2D, so calling it collision2D suggests the wrong type. The same cleanup is going through the other trigger scripts in the project, so these should read alike.

I rename the parameter to collider2D in both methods and update its one use in each. Nothing else changes. The inWater checks, the GetComponent<PlayerModel> lookup and the state changes stay exactly as they are. Unity finds these message methods by name and signature, not by parameter name, so the callbacks keep firing. I don't need a new test beyond confirming the file still compiles. Existing behaviour should stay the same.